The EasyFit introduction page's Next button should be enabled exactly when the view model's CanExecute is true, and it should follow CanExecute as it changes. Today the page gets there in a roundabout way. It listens to the view model's PropertyChanged by hand and rebinds the button's command whenever CanExecute changes, because NextCommand is rebuilt on each read. That handler is never removed, and it ties the button's state to a side effect. I want the same enable and disable behaviour expressed as ordinary bindings, with no manual subscription in the view.

Right now EasyFitIntroductionView keeps the Next button in a field, _nextButton. In the constructor it binds the button's Text to ButtonText and its Command to NextCommand. It then adds a lambda to viewModel.PropertyChanged that calls SetBinding on Command again each time CanExecute changes. The comment explains why: NextCommand is created anew on every read with the current CanExecute baked in, so the only way to refresh the button is to make the binding read it again. The lambda is never unsubscribed. If the view model lives longer than the page, which is probably the case when pages are cached per view model, the view model keeps the button alive. The button's enabled state also depends on an indirect trick rather than on the property itself.

My plan is to bind IsEnabledProperty directly to CanExecute. Once that binding exists, the field and the handler are no longer needed, so the button becomes a local variable and the Command binding is set once. I still need to check how NextCommand is built after this change. A Button that has a Command takes its enabled state from the command's CanExecute. If NextCommand still captures a false CanExecute when it is first read, the button could stay disabled even after CanExecute turns true. NextCommand should therefore be stable, or its CanExecute should not fight the new IsEnabled binding.

A test should toggle CanExecute on the view model and check that the button's IsEnabled follows it in both directions. It should also check that tapping the button while it is enabled runs NextCommand. The Back button's bindings do not change.